The async CloudStorage stream download and upload operations do not transfer data: the stream the caller supplies is forced into an unrelated connection-settings type before being handed on. The stream should reach the transfer logic unchanged, so that stream-based transfers work and failures surface as normal component errors.

In the two state-machine bodies, after the cancellation check through ComponentCore.U, the code calls Owner.obj.J for downloads and Owner.obj.FF for uploads. It first casts downloadStream or uploadStream to global::CloudStorage.ConnectionSettings. The caller's object is probably a stream and not a ConnectionSettings, so the cast probably fails at run time with an InvalidCastException before any transfer starts. That exception is not an ApiException, so it probably escapes the CloudStorageException wrapping around these calls. The same mistake appears elsewhere: CalcAuthorization casts obj to Http2Connection, and its comment admits the cast throws and goes unwrapped.

The fix is to pass the stream straight to J and FF with no cast, and to call CalcAuthorization on obj directly. The awaiter handling, where State is set to 1 when the awaiter is not yet complete, stays as it is. J and FF probably need overloads that accept a stream, which means checking the core type. A test should run a stream download and a stream upload and confirm no InvalidCastException occurs, and that an API failure still arrives as a CloudStorageException.